In GuardarRespuestaHistoriaLaboralCes, the local variable holding the CertificacionCesantiasPrc instance has a cryptic name, "ceseticto". It says nothing about what the object is. Anyone reading the method, which loads the certification, records the process step, sends the validation email and logs mail errors, has to look back at the using statement to learn what "ceseticto" refers to. The variable should have a name that plainly says it is the severance certification process object, so the method reads clearly. Behaviour must stay exactly the same.

GuardarRespuestaHistoriaLaboralCes opens a CertificacionCesantiasPrc over Motor in a using block and names it "ceseticto". Through that variable it does several things. It selects the certification by CodPrestacionEconomica. If USUARIOCERTIFICADO is blank, it looks up the certifying user and joins the tuple's two items with a pipe. It adds the process step with the approved or revalidate state. Inside a try, it gets the recipient email. In the catch, it records the last error with the "Enviando correo en la solicitud de validación: " prefix. The name is unclear. It hides that every one of these calls goes to the same process object, and it sits beside "certificacionCesantias", the entity that Seleccionar returns.

The fix is a rename, nothing more. I follow the pattern the method already uses a few lines down, where the PrestacionPrc instance is named prestacionPrc after its type. Naming the variable certificacionCesantiasPrc fits that pattern. The Prc suffix also keeps it distinct from certificacionCesantias, the selected record. A shorter name such as "prc" or "cert" would blur that distinction, which is why I'm not using one. I'm also not extracting helpers or restructuring the try/catch. The comments about the step being saved before the email, and about mail errors not being rethrown, describe behaviour I want to leave as it is.

The variable is local to the using block, so every use is inside this method: Seleccionar, BuscarUsuarioCertificado, AgregarProcesoPaso, ObtenerEmail and ActualizarUltimoError. I need to catch each of those so nothing still refers to the old name. The compiler will flag any I miss. The new name must not clash with anything else in scope, and it doesn't, because the entity variable lacks the Prc suffix. The variable's name doesn't reach beyond the method, so no other file needs to change.

Existing tests should keep passing without modification. If this method has coverage, it should still confirm three things. A "yes" answer records the Aprobado step, and a "no" answer records RevalidarHistoriaLaboral. The certifying user is captured only when USUARIOCERTIFICADO is blank. An email failure is stored through ActualizarUltimoError and is not thrown. No new test is needed just for the rename.